Several tutorial level scripts still pass bare numbers to their objectives. Kill objectives use raw structure type codes like 0, 1 and 4, and move-to objectives hard-code a 10-unit completion distance. A reader has to work out which structure each number means. If a type code or the standard arrival distance ever changes, these scripts will quietly fall out of step. The scripts should refer to structures by their named entity types and use the shared standard arrival distance, with no change in how any level behaves. The explanatory comment in the Missile Launcher level should stop quoting the literal call.

The level definitions in this file are lists of scripted events and objectives. Most of them already name structure types symbolically, for example BuildObjective(Entity.TURRET). The KillObjective calls are the exception. The first tutorial ends on KillObjective(1, 0, true, true). The Missile Launcher level waits on KillObjective(4, 1, false, false). The Sentinel level uses KillObjective(0, somePosition). A later level uses KillObjective(0, 1, false, false). The two MoveObjective calls early in the first tutorial pass 10f as their completion distance. None of these numbers is wrong today, but each one carries meaning the reader has to reconstruct, and the file doesn't show that they match the entity numbering.

I'll swap each type code for its named entity constant. From the surrounding text, 1 is the Turret ("it takes more than one Turret"), 4 is the Missile Launcher, and 0 is the Energy Node ("Destroy the enemy Energy Nodes"). That gives Entity.TURRET, Entity.MISSILE_TURRET and Entity.ENERGY_NODE. The side arguments, the boolean flags and the Vector3 position stay exactly as they are. Before relying on this, I still need to open the Entity definitions and confirm those constants really hold 1, 4 and 0. If any value differs, a level would wait for a structure that never appears.

For the two move-to-target steps, I'll use MoveObjective.MOVE_COMPLETE_DISTANCE instead of 10f. That is the shared "you have arrived" radius. I need to check that it currently equals 10f so that neither step gets easier or harder to finish. I'm not folding the 170 radius on the MoveToHidden objective in the Sentinel level into that constant. It is a deliberately wide, level-specific trigger, not the standard arrival distance, so a literal is the honest form there.

I could instead add a comment beside each numeric argument. But the named constants already exist and are already used by BuildObjective in the same lists. Comments would leave two conventions in one file, and a comment goes stale the moment the numbering shifts. Using the names keeps the scripts consistent.

There's an overload concern. KillObjective is called two ways: with a type, a side and two flags, and with a type and a position. Passing a named constant has to resolve to the same overload as the old integer. If Entity members are plain int constants, this is a no-op. If they are enum values, I need to confirm that KillObjective accepts that type, or that a conversion exists, for both forms. Otherwise the build fails, or the call binds somewhere unexpected.

The long comment above the Missile Launcher level quotes KillObjective(4, 1, ...). I'll reword it to say that the KillObjective waits for the same type and side as the spawned structure, so the comment doesn't echo a literal the code no longer uses. The warning in that comment still holds: the spawned type and side must match the objective. To verify the work, I'd play each affected level to completion. The first tutorial should finish when the enemy Turret dies. The Missile Launcher level should advance only after the side-1 launcher is destroyed. Both Energy Node objectives should complete when the intended node goes down. The two move steps should trigger at the same proximity as before.